The generated group record lists grp_regular_payroll_code_id, grp_ot_payroll_code_id and grp_ot2_payroll_code_id as ordinary columns and exposes each as a plain int property that hard-casts whatever Get returns. These three payroll code references should stay in the record's column definition but carry the column-level flag used for this kind of field, and should no longer be public int accessors on the group class. That way callers stop relying on an unchecked int cast for them.

The constructor hands the base class one comma-separated string naming every column, from the group fields through grp_ovt_day_or_wk, grp_exp_sch_or_act and the weekly overtime hour columns, and ending with the three payroll code ids. Every column then gets a property that casts Get(name) to a fixed type. For the payroll code ids that cast is (int). If one of these columns ever comes back null or as a different numeric type, which is plausible for an optional reference, the getter throws instead of giving a usable value. Either way, they sit on the group record as though they were plain scalars.

I want to keep the three columns in the list so they are still loaded and saved, and tag each one with the ":i" suffix. What that suffix means comes from the code that parses this column string; I still need to look there to confirm the base class accepts it and handles it the way I expect. The other approach the file suggests is to keep the properties and make them int? or guard the cast, but that still leaves them as hand-typed scalars. So I am dropping the three int properties and letting the flagged column definition drive access. Any code that reads GrpRegularPayrollCodeId, GrpOtPayrollCodeId or GrpOt2PayrollCodeId has to move to the new access path, and the generator that writes this file probably needs the same rule so the properties do not come back.

A test should build the group record, check that the three columns are still in its column set with the flag applied, and check that a row with nulls in those columns loads and saves without a cast exception.